When the asynchronous update check fails, either because the server returns an error status or because it answers with an error in its JSON reply, the failure is rethrown inside a callback where nothing catches it. The user gets no error message, and the stored content is not loaded. A failed check should report its error and still leave the app with its stored data. Separately, a reachability probe that times out is left running, and its response is not released.

In the asynchronous branch of the update check, the error callback just does `throw exception`. The existing comment already admits that this runs outside the surrounding try, so the catch that traces and calls `progress` never sees it. The result is an unobserved exception, no message, and `SetupDataService()` never running on that path.

The service is changing so that a server-reported error, or an exception while deserializing, goes to `error` as well. That means this callback now sees every kind of failure, so it has to handle them properly rather than rethrow. Moving the work into the surrounding try would not help, because the callback fires later, on another thread. So the callback itself calls `SetupDataService()` first, to load the stored content, and then `error.Invoke(exception.Message)`. The synchronous catch keeps reporting through `progress` and only gets its comment adjusted.

In `IsHostReachable`, a timeout currently returns false and leaves the HEAD request open. I'll call `request.Abort()` on timeout and wrap `task.Result` in a using block so the response is disposed. This matches the abort-on-timeout being added to `GetResponseWithTimeout`.

A test should run the asynchronous path by setting the platform to WinPhone, and cover both a 500 status and a 200 status carrying an error `JsonResponse`. In each case it should delete the stored stylesheet, then assert that the last message is "Error communicating with update service." and that `style.css` exists again. The test host's `Platform` needs to become settable, and the expected view model depends on the platform.